Many feature windows that the game opens by prefab name have no prefab when the start program boots. These include the bag, item tips, drawn cards, card tips, NPC options, mission tracking, queue tips and the QR pay window. Opening any of them fails, so those features cannot be reached or tested. Each one needs a usable window when the game opens it.

Right now the boot setup registers the player and collect-object roots and calls ItemAndSocialWindows. After that it goes on to the story window, the newbie marker effect and the cutscenes. Nothing registers the feature windows the code opens by path, such as BackPackMenu, CardGetUI, CardTipsHead, OptionDialogRoot and the item tips. So when a menu-bar tap or a server packet like GC_Card_Get calls UIManager.ShowUI for one of them, there is no prefab to load.

These windows are many and each needs its own components, templates and buttons. I'm putting them in their own partial-class file under a FeatureWindows method, the same way the item and social windows are grouped, and calling it right after ItemAndSocialWindows. Windows whose logic lives in Lua get a blank object. The new tests should check three things. Tapping the bag opens BackPackMenu, and its tips buttons send the equip and sell requests. A card draw shows the card's name and piece count. NPC options, mission tracking and queue tips each show up from the game's own calls.